Approving an irrigation (Abyari) record happens through a plain GET link to TaeedAbyari. A simple link visit or prefetch can change a record's state. Approval should only happen through a deliberate form submission carrying the page's anti-forgery token, and the end-to-end test should still cover the flow.

Right now TaeedAbyari in the AbyariRecive controller is marked HttpGet and takes AbyariID, mainUserId and loginjobId from the query string. The integration test reflects this. After Sara receives the forwarded record, it does a bare GetAsync on the URL with only AbyariID and mainUserId, and expects a redirect. loginjobId is never sent. The fix is to make the action HttpPost with ValidateAntiForgeryToken. I'm not adding some ad-hoc check on the GET request, because the framework's token validation is the standard guard for this.

The test then has to submit a real form. It should use the browser's PostForm helper and point it at the /AdminArea/AbyariRecive page, which is probably where the helper picks up the anti-forgery token. It should also send loginjobId as sara.Job, since the form now carries it. The test should still expect a redirect and then confirm that ReadAbyari produces a PDF with the record's content. Any views or scripts that link to TaeedAbyari with a GET still need a look, because they must become token-bearing form posts or they will break.